In the ping controller, the injected service field is named `ix` and the tuple returned by `PingOperate` is held in `m`. These opaque names make the Status and Enable actions hard to read and review. The names should say what they hold, with no change to behaviour or to the API. This is part of a broader readability cleanup across the codebase.

`PingController` takes an `ISystemOperateService` through its constructor and keeps it in a field called `ix`. `Status` calls `PingOperate` with an empty bool array and returns `Item2`. `Enable` passes a one-element array holding `enable.Status`, then maps `Item1` to `Success` and `Item2` to `Status` in a `PingDto`. Both actions store the awaited tuple in `m`. Nothing is broken. The names just tell the reader nothing. I am renaming the field to `systemOperateService` and the locals to `result`. The existing comments already explain the meaning of the array and the tuple, so the names only need to be readable.

I am keeping the tuple access as `Item1`/`Item2` rather than switching to deconstruction or named tuple elements. The tuple's shape is defined by the service interface, and this pass should stay a pure rename. The field is private by default and only used in this class, so no other code should need to change. Existing tests should still pass, because routes, response shapes and the values passed to `PingOperate` stay the same.